Loading EtherCAT parameters fails or goes wrong when a node's object list does not put each object's subindex 0 before its other subindexes, or does not start with subindex 0. Parameters should load from any such ordering without crashing, so that a real node can still be browsed.

When a parameter has a nonzero Subindex, the loader copies parentDesc from the last entry in ecParams, that is ecParams[^1].ParentDesc. The comment admits the assumption behind this: the node lists subindex 0 first for every object, and the very first parameter is a subindex 0. If the first parameter has a nonzero subindex, ecParams is empty and the ^1 index throws. If the order is interleaved, the subindex silently picks up the description of an unrelated object. Both cases come from trusting the device's ordering.

I will make the lookup conditional. It happens only when ecParams has entries and the last one has the same Index as the current parameter. Otherwise parentDesc stays null. The subindex-0 branch and the access-level lookup are unchanged. Doing a full search through ecParams for the matching index would be more thorough, but the cheap check removes the crash and the mislabelling. I still need to confirm that code downstream copes with a null ParentDesc. Tests should cover three cases: a first parameter with a nonzero subindex, objects that are interleaved, and the normal ordered case where the parent description is still inherited.